The character-set classes cannot yet answer the two questions the MARC-8 to UTF-8 converter asks of each set: what Unicode text a code maps to, and whether it is a combining mark. MARC-8 records should convert correctly, with diacritics after their base letter and escapes switching sets.

Each one-byte set holds an arrMarc2Unicode table, and the diacritic sets also hold arrCombining. There is probably no shared way yet to turn a key into a table index or to reject a key of the wrong size. So I am adding two helpers that every set's _ICharSet.Combining and _ICharSet.Lookup implementation can call. The index cannot come from the char code or from a locale-dependent Asc. Input arrives with each byte decoded as a code page 1252 character, so 0x80–0x9F become characters such as U+20AC. Encoding back through 1252 recovers the original byte whatever the locale. I still need to check whether the runtime needs the code-pages provider registered for GetEncoding(1252).

CheckLength compares Strings.Len(c) against the set's CharSize and raises ERR_STRING_TOO_LONG (103) through RaiseError. It does this for any mismatch, so an empty or short key also raises. RaiseError takes its first two arguments by ref, which means copying the error number into a local first. Tests should cover a diacritic placed after its letter, two stacked marks keeping their order, escapes into Cyrillic, Greek symbols, subscripts, superscripts and the three-byte East Asian set, and an unmapped East Asian code returning the input unchanged.